The XML docs on the virtual AtMajor and AtMinor tick callbacks say only "Stub-adding", which tells a subclass author nothing. The summaries should say when each method is called and what the default implementation does, so overriders know what they replace.

AtMajor and AtMinor are public virtual methods that take the tick value and a mapped double. Their summaries read "Stub-adding", a phrase whose meaning is unclear and which explains neither the caller nor the default behaviour. The param tags for val already describe the major and minor timestroke values. From reading the surrounding code, I understand GenerateTicks calls these once per major or minor tick, and the base bodies write the value and its screen coordinate to the console. I still need to re-check both bodies and the call sites before committing that wording.

This is documentation only, so I am not touching the method bodies or signatures. Each summary will name its caller and state the default console output, so an overrider knows the base call only prints and can skip it. Since no behaviour changes, no test is needed. The only check is that the XML comments still build cleanly.